The partner fishing view controller subscribes to several global broker messages: stage change, finish fishing, casting and refresh. Nothing ever ends those subscriptions. When the view is destroyed and later opened again, the old subscriptions stay alive. Each message then reaches controllers that no longer exist, or reaches a live one more than once. That can mean duplicate list items, repeated refreshes, or errors from touching destroyed UI. The subscriptions should last only as long as the controller that owns them, and should stop when it is destroyed.

Right now the controller subscribes through MessageBroker.Default to ChangeStageMessage, FinishFishingMessage, CastingMessage and RefreshMessage. It throws away the IDisposable that each Subscribe call returns. The comment above those calls gives the reason for using the global broker: any stage or catch row can drive the controller without holding a reference to it. The catch is that MessageBroker.Default is global and outlives any single view. The lambdas capture `this`, and so do the method-group delegates for ChangeStage and DeleteFishing. The broker therefore keeps each controller instance reachable and keeps calling it after its GameObject is gone. Opening the view a second time adds another set of handlers. A single CastingMessage would then run MakeTempFishingListItem on both the stale controller and the new one.

The smallest fix is to tie each subscription's lifetime to the component with UniRx's AddTo(this). This probably works because the controller is a MonoBehaviour; I still need to check that. AddTo disposes the subscription when the GameObject is destroyed. I could store the disposables in a CompositeDisposable field and dispose it in OnDestroy, but that adds state and another lifecycle method for no gain. AddTo fits the pattern the file already uses and leaves the broker design alone.

One edge case: AddTo ends the subscription on destroy, not on disable. If the view is only hidden and kept around, it will still get messages while inactive, as it does today. The button listener on AllCasting belongs to the view's own UI, so it needs no change. A test should open and destroy the view, open it again, and publish a CastingMessage. It should check that exactly one temporary list item is created and that nothing throws. It should also check that a RefreshMessage sent after the last view is destroyed calls no handler.